When fixed groups are laid out, each fixed group's outer force must end up in exactly one list: its nearest fixed ancestor's list, or the shared list for nodes with no fixed ancestor. Today that choice is made in two separate places that repeat the same ancestor walk. It should be made once, so the two cannot disagree.

The first loop builds each fixed group's outerForce and stores it in outerForces. It then walks up hierarchy.G to the nearest fixed ancestor and adds the force to topLevelForces if it reaches hierarchy.N. A later loop does the same walk, skipping groups not in fixedGroups, and adds outerForces.g(node) to that ancestor's innerForces list when one exists. So the "which list" question is answered twice with duplicated code. If the two walks ever drift apart, or fixedGroups is not fully populated when the first loop runs, a force could land in both lists or in neither. I will drop the first walk and add an else branch in the second loop that puts the force into topLevelForces. The branch choice then comes from a single walk. The same duplication exists in several sibling layout files, and they need the same change.

I still need to check that the second loop visits every node that received an outer force. Otherwise top-level groups would lose their entry. The order of topLevelForces now follows the second loop rather than the first, which probably does not matter, but it is worth a look. A test should use a top-level fixed group, a fixed group nested directly in it, and one nested under a non-fixed intermediate group. It should check that each outer force appears exactly once, in the correct list.